The local variables in the bulk-load code that writes data into the SQLite database use inconsistent names. Some have a leading underscore, as if they were fields (_payerData, _vellabexReportData and others). The connection and command use awkward mixed-case names (sqLiteConnection, sQLiteCommand). This makes WriteDataToSqlite, WritePayerData and WriteReportsData harder to read and out of line with normal C# local naming. I want these locals renamed to plain camelCase names. Nothing else should change: the same tables are read, cleared and written, in the same order, within the same transaction.

WriteDataToSqlite gets a connection from BaseDB.GetConnection. It creates a command, sets the command type to text and runs a PRAGMA that turns the journal off. It then opens a transaction and calls WritePayerData, WriteReportsData and the remaining steps inside it. WritePayerData and WriteReportsData share one pattern. For each table they read a list through ProtobufHelper.ReadDataFromFile, call ClearTable with the table name, and pass the list to the matching Write method. Then they set the local to null so the list can be collected before the next table loads.

The problem is only about naming. The locals in those two helpers carry a leading underscore, which in C# normally marks a private field. A reader scanning WritePayerData could wonder whether _payerData is class state. It is only a local. The connection and command names, sqLiteConnection and sQLiteCommand, are mixed-case in a way that is hard to type and easy to misspell. None of this changes behaviour, but it is noise in code whose comments already need careful reading, especially around the journal and the transaction.

I'll use connection and command for the first method, since there is only one of each in scope. For the data lists I'll drop the underscore and keep the rest of each name: payerData, payerStatusHistData, payerSubDivisionData, vellabexReportRowData, vellabexReportData, vellabexReplyData and vellabexReplyMessageData. I considered folding the repeated read, clear, write, null steps into one generic helper. The Write methods take different list types, and that would be a structural change, not a rename. I'll keep it to naming so the change is easy to check and can't alter ordering.

I have to keep each statement exactly as it is. The assignments to null stay, since they free memory between large tables. The order of ClearTable and the Write calls stays, and so do the table name strings, including the all-caps "VGPAYERSUBDIVISION". The PRAGMA text and the comments about the journal and the shared transaction also stay unchanged. The renamed variables must not collide with other names. In WriteDataToSqlite, the name transaction is already used for the SQLiteTransaction and connection is new. Inside the helpers the new names are method-local, so they can only shadow a field of the same name if the class has one. I should check that the class has no fields named payerData or similar. If it does, a later edit could confuse the two, even though the compiler would still resolve each use to the local.

Nothing outside these methods refers to these locals, so no other code needs to change. The Write methods keep their existing parameter names, such as payerData in WriteTblPayer, and the only change there is that the caller's argument now has the same name as the parameter.

Testing should confirm that behaviour is the same. A run of WriteDataToSqlite against prepared protobuf files should leave the same row counts in tblPayer, tblPayerStatusHist, VGPAYERSUBDIVISION and the VELLABEX report and reply tables as before. A failure partway through should still skip the commit. A clean build is the main check that every reference was updated consistently.